When a server is entered but no database is chosen, the Dynamics NAV import scans every user database on that server and lists the administrations it finds. Each of those administrations is recorded with an empty database name instead of the database it was found in, so picking one later cannot point at the right place. The scan also opens a connection to master and one per database and never closes them, so a server with many databases leaves many connections open. Each administration should carry its own database, and the scan should release its connections.

This branch only runs when `Server` is filled in and `Database` is empty. It opens a connection to master, runs `sp_databases`, and skips master, model, msdb and tempdb. For every other database it opens a new `SqlConnection` and finds the `$G_L Account$` table suffixes in `INFORMATION_SCHEMA.TABLES`. It then reads the `Company` table and builds one `MS_Dyn_Nav_Administatie` per company and suffix, which goes into `administraties`. Databases whose `Company` query succeeds are collected and assigned to `formulier.Databases`.

The first problem is the object initializer: it sets `Database = Database`. Inside this branch `Database` is known to be null or empty, because that is the condition for entering it. So every administration found by the scan carries an empty database name, even though the loop variable `dtbs` holds the database the company actually lives in. Anything that later uses the selected administration to connect or query would probably have no database to go to. The fix is to use `dtbs` there. There is a possible side effect. Companies with the same name and suffix in two databases may currently collide as dictionary keys. The collision is dropped silently by the surrounding catch. Whether the database is part of that key's equality still needs a look in the administration class, but if it is, those entries will now both appear.

The second problem is that neither connection is ever closed or disposed. The master connection stays open for the whole method. Each per-database connection is abandoned at the end of its iteration, or when an exception sends control to the catch that calls `Logger.Write`. On a server with many databases this piles up open connections until the garbage collector gets to them. I'll wrap both connections in `using` blocks. For the per-database one, the `using` sits inside the existing try, so the catch and logging still work as before, and the connection is released whether the iteration succeeds or fails. The `conn.State == ConnectionState.Closed` check before `Open` is redundant on a fresh connection, but it is harmless, so I'll leave it.

I'm not adding `using` around the commands and readers. Disposing the connection closes any reader still open on it. The readers are closed explicitly on the success path, and on failure the connection disposal covers them. That keeps the change limited to the two real problems. Moving `formulier.Databases = databases;` inside the master `using` is only needed because `databases` is now declared in that scope. The assignment still happens after the loop, with the same list.

Behaviour that stays as it is: a database is added to `databases` only after the `Company` query has been executed. Databases without that table still land in the catch and are only logged. Missing `Relatienr_` columns are still ignored, with `relatienr` keeping its previous value. The suffix is still appended to the display name only when there is more than one suffix, and the split-on-`$` rule for table names is untouched.

A test should set up a server with at least two NAV databases, ideally with a company name that exists in both. It should check that each resulting administration's `Database` equals the database it came from and is never empty. It should also include a database without a `Company` table, and check that it is logged but left out of `formulier.Databases`. Finally, it should confirm, for example through the server's connection count, that no connections from the scan remain open after the method returns, including when one database throws partway through.